The main screen has no Character button, so players have no way into the character panel from the system grid. There is also nothing to tell them when a character needs attention. Add the Character entry, opening the character panel. Give it a red dot that lights while any character can be unlocked, upgraded or trained, and that goes out again when none can.

The system grid is built from a list of main-screen systems. Today that list registers Chat but not Character. Each registered system gets a button carrying UIButton and a SystemButton with its systemType. I'll add Character with PanelType.CharacterPanel alongside Chat. MainPlayer now marks the Character system unlocked on start, since characters have no level gate, so the button should be usable as soon as the game starts. Once the grid exists, I'll find the button by SystemType.Character.ToString() and hang an "Infotip" child on it with a CharacterInfotip. Its combination type is Any and its info-type mask has all eleven low bits set, so every kind of reason counts: unlockable pieces, stage-up, static blood, soul ability, training, friendship and so on. The indicator itself is a "tipRoot" child with a UISprite icon that the infotip toggles.

The infotip relies on the per-manager lists and change events that MainPlayer, StaticBloodMgr, SoulAbilityMgr and SpecialTrainingMgr now expose. Whether CharacterInfotip subscribes to all of them still needs a look. A test should log in as an account that starts with the dot off. It then sends an item update that completes a locked character's pieces (item 2001, count 10) and expects tipRoot to activate, then drops the count to 9 and expects it to deactivate.